Loading a scan file fails when another program still has the file open for writing, for example while the instrument or a logger is producing it. Reading a truncated file whose data length is not a multiple of four bytes runs past the end of the wave data. Setting the cut-off trigger above 100 % sends the start-index scan past the end of the filtered signal. The app should read shared files, drop an incomplete final frame, and treat an unreachable trigger as stopping at the last sample, all without crashing.

Right now the file is opened with `File.Open(path, FileMode.Open)`, and that form asks for read-write access with no sharing. So opening fails whenever another process holds the file, even though we only ever read it. I'll ask for `FileAccess.Read` with `FileShare.ReadWrite` so a file that is still being written can be loaded. The open sits inside the `Task.Run`, so any remaining IO error still reaches the existing catch.

In the wave-data loop, `dataXValue` is sized `waveData.Length / 4`, but the loop runs `i < waveData.Length` in steps of 4. With 1 to 3 trailing bytes, the last pass reads bytes past the array end and writes to `dataXValue[i / 4]` one slot past its size. Changing the condition to `i + 4 <= waveData.Length` makes the loop count match the array size, so a partial frame is simply dropped. That is better than padding it, which would invent a sample.

The start scans in the FFT routine loop while `|Re| < max * cutoffTrigger`. With a trigger of at most 1, the peak sample stops the loop. Above 1 nothing qualifies, and the index runs off the array. I'm bounding both loops with `indexStart < nos - 1` so they stop at the last sample. That fits the existing window logic, which already clamps an end past `nos - 1` and a negative start. Clamping the trigger at 100 % would also work, but it would silently change a user setting, while stopping at the last sample keeps the behaviour defined and visible. The comments should say this. A test can set `cutoffTrigger` to 1.5 through reflection and check that the cut-off keeps only the last sample and the 40 before it, with zeros before that. It must restore 0.9 afterwards.